The shop tasks test breaks when the task offer already contains task C14. In that case it adds a second copy and then asserts on the last panel item, even though the progress lands on the existing task. The test should check count and percent on whichever C14 task actually counts, whatever the offer holds.

Right now the test always calls Task.Add(TaskData.Get("C14")). It then takes Interface.mPanelTasks.mItems.Last() and asserts that this item holds the task just added, with progress "4/10" and "40%". Task.mList may already hold a C14 task, probably because the offer is random or because other state now carries over. When it does, the existing task takes the four vulcanize calls and shows the progress, so the new copy is the wrong target. The "last item" is then either the wrong item or shows no progress.

I'll reuse a task in Task.mList whose mData equals TaskData.Get("C14"), and add one only when none is there. I'll look up the panel item with Single on mTask == lTask rather than by position. That also pins down that exactly one panel item shows that task. The Same assertion on Last goes away. The rest of the checks on Progress and Percent stay as they are.